Exporting parameters runs its save dialog and file write in work posted to the UI thread. If anything in that work fails, the error escapes the surrounding error handling and can crash the app. The failure should instead be reported through the usual info output.

Right now OutPutParmeterFunction posts a lambda through BeginInvoke. That lambda builds the PassWord buffer, shows a SaveFileDialog and writes the file. The comment already admits two things. The outer try/catch only covers the posting, and the worker's finally clears isThreadAlive before the dialog even shows. So an exception inside the lambda, such as an I/O failure while writing, is thrown on the UI thread with no handler and probably takes the application down.

Moving the outer try/catch would not help, because BeginInvoke returns at once. Switching to Invoke would block the worker until the dialog closed. So I wrap the whole body of the lambda in its own try/catch. The catch calls printInfo with the function name, the same way the outer handler reports errors. I also update the comment. A test should make the write throw, for example on a read-only target, and check that a message is printed and the app does not crash.